The value converter that formats receiver lists has two stacked summary blocks on Convert, one of which actually describes ConvertBack. ConvertBack itself has no documentation. The doc comments should sit on the members they describe so IntelliSense and generated docs read correctly.

Convert turns the contacts into a "; "-joined string, using each contact's Number when its Name is null or empty. It currently carries two consecutive summary elements. The first says the converter is one-way and that writing back throws. The second describes the "Name; Name; Number" output. The first clearly belongs to ConvertBack, which throws NotImplementedException and has no comment at all. Duplicate summary tags on one member are probably also why the docs for Convert come out wrong or trigger a warning.

The fix is to move the one-way summary down onto ConvertBack and leave only the receivers summary on Convert. I'm not rewriting either text or changing what ConvertBack does. Making it return Binding.DoNothing instead of throwing would be a behavioural change and outside this cleanup. There is no runtime effect, so nothing needs a test. A build with XML doc generation should simply show one summary per member.